The battle shield counter's extra field in PlayerInfo is named acctualDefend, a misspelled name that doesn't match its siblings extraDrum and extraSpeAttack. Give it a name consistent with the other "picked up this battle" counters so the props code reads uniformly and is easier to maintain.

PlayerInfo holds, for each battle prop, the count from saved data plus the extra ones picked up in this battle. Drums and special attacks use extraDrum and extraSpeAttack, but the shield's extra count is acctualDefend. Its doc comment lists it alongside the other extras, so it plays the same role under an unclear, misspelled name. Every caller already treats it as "extra": it gets summed with defend for UpdateShieldCount and passed by ref into UseProp. I'm renaming it to extraDefend rather than adding an alias, so the naming is consistent and there's no second field to keep in sync.

This is a pure rename with no change in behaviour. The battle-start code that refreshes the HUD keeps summing the two shield counts, and the field reference is updated in Controller.UseShield, Tips_BuyProp and the PlayerInfo doc comment too. Other references probably exist in files I haven't checked yet, such as where shields picked up mid-battle are credited or where counts are written back to save data. A project-wide search for acctualDefend should come back empty before I build. A test should check that the shield count shown at battle start equals extraDefend plus defend, and that using a shield still decrements it correctly.